The scan program can be run when every unactivated neighbour of the player's node is dead. The scan then locks the player and scans nothing. The scan should instead be refused, free of charge, whenever no live, unactivated neighbour is left, so the player never pays for an empty scan.

The early check in ScanProgram walks playerNode.allNeighbors() and sets anyNeighborsInactive as soon as it finds a node where nodeActivated() is false. It never looks at alive. The later collection loop scans only live, unactivated neighbours, and its comment says outright that its list can be empty because the guard skips alive. So a node whose only unactivated neighbours are dead passes the guard. The player is locked, and the scan runs over an empty _scannedNodes.

The fix is to make the guard use the same condition as the scanning loop, node.alive && !node.nodeActivated(). Once the guard matches that filter, the list can never be empty. I prefer this to handling an empty list after the player is already locked, because the guard is what keeps the scan free of charge. Both comments need updating to match the new behaviour. A test should place the player beside activated nodes plus one dead, unactivated node and confirm the scan is refused and the player stays unlocked. A second case, with one live, unactivated neighbour, should confirm the scan still runs.